Normalize and RawAxis each carry their own copy of the scale-and-clamp step that turns a short axis reading into a value between -1 and 1. The two could drift apart. The knob display and the drift measurement should share one definition of that mapping, with identical behaviour.

Right now Normalize divides the short by 32767.0 and then clamps the result to the range -1 to 1 with two if-statements. After that it zeroes anything whose magnitude is under 0.06. RawAxis already does the same division and clamp in one expression using Math.Max and Math.Min. The comment about -32768 landing slightly below -1 sits in Normalize, even though the clamp belongs to both methods. If someone later changes the divisor or the bounds in one place, the knob values and the drift readings will disagree without anyone noticing.

I'll have Normalize call RawAxis and then apply its dead zone on top. I'll move the -32768 comment onto RawAxis. The other option is to inline Math.Max and Math.Min in Normalize, but that keeps two copies. A test should check that -32768 maps to exactly -1 and 32767 maps to 1. It should also confirm that Normalize returns 0 for readings whose magnitude is under 0.06 while RawAxis keeps them.